The event aggregator only supports events with fewer than two arguments. Modules need to report both their key and whether they are on screen in a single event, so that the SDK can tell when any module is visible. Two-argument events need the same subscribe, unsubscribe and publish behaviour as the existing events.

The existing base event classes keep a list of delegates. Subscribing removes the delegate first and then adds it, so each delegate is held at most once and a re-subscribe moves it to the end of the list. Publish walks the list by index and invokes each entry. There is no two-argument variant, so a module cannot send "key, on screen" as one event. The other options are to pack both values into a tuple type on the one-argument base or to publish two separate events, and both are clumsy for subscribers. I'll add a generic DPBaseEventBase<T1, T2> that copies the same list, dedupe rule and index-based loop, with its own EventAction delegate, so it behaves like its siblings.

Once it exists, OnModuleOnScreenEvent can derive from it, and DPBase can subscribe in its static constructor to track the modules on screen. Tests should check that subscribing the same handler twice delivers each publish only once, that both values arrive, and that nothing is delivered after Unsubscribe.